In RechargeGoods, the method that fills in a recharge tile's description label builds its format arguments in a local array called `tmp`. That name does not say what the array is for, so anyone reading or changing the currency handling has to trace it down to the `Format` call to learn that it holds the price, the localized currency text and the point amount. Rename it so its purpose is clear where it is declared. The displayed text must stay exactly the same.

Right now the method creates a three-element string array named `tmp`. It sets slot 0 to `parameter.productDefaultPrice`, slot 1 to the localized "currency_CNY" text as a default, and then lets a switch on the upper-cased `productDefaultCurrency` overwrite slot 1 for CNY, USD, JPY or EUR. Slot 2 gets `parameter.productPoint`. The array is then passed to `m_labelDescribe.Format` after `stringID` is set to "rechargeGoodsDescribe". The only thing wrong is readability. `tmp` suggests a throwaway value, but the array is really the argument list for that describe string.

I'll rename the variable to `describeParams`, which ties it to `m_labelDescribe` and the "rechargeGoodsDescribe" key. I'm not restructuring anything around it. I'll keep the fallback assignment before the switch, which matches the existing comment about unlisted currencies, keep the switch cases, and keep the order in which elements are filled. The name is local, so every use is inside this method: the declaration, the price slot, the default currency, the four switch cases, the points slot and the `Format` call. Nothing outside the method can refer to it.

Behaviour must not change. The three arguments need to stay in the same positions, and unknown currency codes must still fall back to the CNY text. If there is any check on the tile text, it should confirm that a USD product and an unlisted currency both render the same description as before.